If folder scanning is aborted after all work has finished, the next folder scanning update runs the last task again. A re-run clean-up then deletes thumbnails made since, which is wrong. An abort once everything is done should leave nothing to resume.

When scanning is aborted, the lock on scheduledTasks is taken and any non-null currentTask goes into unfinishedTasks with StopScanningRequested set, so that UpdateFolderScanning can queue it again. The state is never checked. A task that has already reached TaskState.Finished is still kept, so the last task runs a second time, and a repeated clean-up removes thumbnails that are newer than its first run. The fix is to keep the current task only when its State is not Finished. A task still in progress behaves as it does today. A test should let the scanner reach ProcessingState.Finished, abort, write an orphan thumbnail into the thumbnail folder, call UpdateFolderScanning with no folders, wait, and check that the file still exists.

While here, I see that the reschedule assigns scheduledTasks = newTasks inside lock(scheduledTasks). That swaps the object every lock uses, so a thread that locked the old list no longer excludes one that locks the new list. I will refill the existing list with Clear and AddRange instead. I still need to confirm that newTasks is never the same list object, because clearing it first would drop every task.